The four decoration rooms (living room, kitchen, bathroom, bedroom) each carry their own copy of the same pattern-count constant, the same tiling-array initializer and the same lookup of the level controller for their badge count. When the pattern count or the badge lookup changes, all four must be edited in step, and it is easy for one to drift. The shared behaviour should live in one place, and each room should keep only its own arrays and item kinds.

Today DecorSpavacaSoba derives straight from MonoBehaviour and declares its own brojPaterna of 20 and a private static Paterni helper that fills an array with a given value. PrebrojNotifSpavaca finds the "LevelKontroler" object and calls BrojNovihItema with the bedroom's four icon kinds. The other three rooms repeat the same constant, helper and lookup word for word, and only their arrays and icon lists differ. I'll move the constant, Paterni and a params-taking NoviItemi into a common base, DecorSoba, which derives from MonoBehaviour. Each room then inherits from it. A base class fits better than a static utility because these are components anyway. Paterni has to become protected rather than private so the subclasses' static field initializers can still call it. The System.Linq and UnityEngine usings then drop out of the room files.

The array lengths stay 20, and each room's public PrebrojNotif* method keeps its name, because callers probably reach it by that name. That still needs a look. I also need to check that BrojNovihItema accepts an array, which is likely since it already takes a variable-length list. A test should confirm that every tiling array still has 20 entries with the right defaults (1 for tiling, 0 for offsets), and that each badge counts the same icon kinds as before.